The pre-receipt (PreSettleBill) page checks view access with the ARAP gather bill type instead of the pre-receipt type. Its page visit check should use the bill type that matches pre-receipt bills, so permission and bill lookups apply to the right vouchers.

In the limit validator, the SeePage branch calls IsVisit with (int)BillType.ARAPGather. It passes the pre-gather limits LIMIT_PREGATHER_BILL, LIMIT_PREGATHER_LOAD and LIMIT_PREGATHER_VIEW and the "Bill_ARAPIndex" index. The limits say pre-receipt, but the type says general gather, so the type-based part of IsVisit probably checks against the wrong voucher kind when a BillNumberId is loaded. Sibling validators are being moved onto *_VCHTYPE members, for example PREPAY_VCHTYPE for the pre-pay page and PUTMONEY_REDUCE_VCHTYPE for pay-reduce. The matching member here is BillType.PREGATHER_VCHTYPE, so I switch to it and keep every other argument, including the trailing true.

The other branches, such as SaveDraft, are not touched. It still needs a look whether any of them hard-code ARAPGather too. A test should open an existing pre-receipt bill as a user holding only the pre-gather view limit and expect access. Opening a gather bill's id through this page should not pass as a pre-receipt.